The PDF header-drawing code for this measurement sheet names its fonts and brushes after their point size or a number: `font8`, `font9`, `solidBrush1`. When you read the header layout you cannot tell which text uses which font, or why two sizes exist. Rename these locals so each name says what it is for. The client and delivery address block and the comment offset use one font, the table column headers use another, and the gradient loop uses a gray brush. The rendered PDF must stay byte-for-byte identical in layout. This is a readability cleanup only.

The header routine creates three Helvetica fonts. `defaultFont` is size 10. `font9` is size 9 and is only passed to the table column captions: LIGNE/LINE, DESCRIPTION, QTÉ/QTY, UM, MESURE/MEASURE and the labour-cost pair. `font8` is size 8. It draws the CLIENT label, the client's name and address, the phone lines, the EXPÉDIÉ À block with its MÊME / SAME fallback, and it also sets the vertical offset of the comment section through `font8.Height * 5`. The separate gradient routine builds a `PdfSolidBrush` called `solidBrush1` for each gray level from `couleur` down toward `couleurMin`.

The problem is that these names encode a size or a sequence number, not a role. If someone later decides the column headers should be size 10, `font9` becomes a lie. `solidBrush1` suggests there is a `solidBrush2` somewhere, and there isn't. The layout arithmetic in the address block leans heavily on `font8.Height`, so the name also hides that the spacing is tied to "the address font" specifically.

I'll rename by role. `font9` becomes `columnTitleFont`, since its only use is the column header row. `font8` becomes `addressFont`, because nearly every use is in the client and delivery address blocks. `solidBrush1` becomes `grayBrush`, since it is built with equal R, G and B. I considered pulling the fonts up to class-level fields or constants so they're shared between routines. That would change object lifetimes and construction order for no gain, so I'll keep them as locals in the same method with the same constructor arguments.

One edge case is the comment section. Its label and text use `defaultFont`, but their Y position is computed from `font8.Height * 5`. After renaming, that reads `addressFont.Height * 5`. That is still accurate, because the comment is positioned below the five address lines, and it arguably documents the dependency better. I must replace every occurrence, including inside the `Convert.ToInt32` expression for the phone rows and in the `addressFont.Height * 2` rectangle heights. A missed one would fail to compile, so the compiler catches omissions. `defaultFont`, `blackBrush` and `blackPen` keep their names.

Nothing outside these methods should reference the locals, since they are method-scoped, so no other file needs touching. I'll still search the file for any leftover `font8`, `font9` or `solidBrush1` in comments.

For verification, a test can generate a sheet with a known client, a delivery address with ExpedieA1 set and another with it blank, and a comment. It then compares the rendered page text positions, or the PDF content stream, against the output before the rename. Identical output pins down that this is purely a naming change. In particular, the Y coordinates of the address lines, the comment label and the column headers at 200 must not shift.